When a player shares their result from the arcade mode or from a completed puzzle level on Android, the share intent says the attached screenshot is a JPEG, but the image is PNG data. Some receiving apps may then reject it or show it wrongly. Both share paths should declare the image's actual format so the screenshot arrives correctly wherever the player shares it.

Both Android share routines in Share build an ACTION_SEND-style intent by hand through AndroidJavaObject. They put the score or level text into EXTRA_TEXT, "Quby" into EXTRA_SUBJECT and, in the level path, a uriObject pointing at the screenshot into EXTRA_STREAM. Then both call setType with "image/jpeg". The screenshot is PNG data, probably from Unity's PNG encoding along with how the capture is written elsewhere, so the declared MIME type does not match the file. A receiving app that trusts the intent type may decode the bytes as JPEG or refuse the attachment. The fix is to declare "image/png" in both places. I could also re-encode the capture as JPEG to fit the old type, but that changes capture code, costs quality and buys nothing. The MIME string is the thing that is wrong.

Both the arcade branch, which reads characterControllerSurvive.score, and the puzzle branch, which reads leveControllerLevels.thisLevel and characterControllerLevel.starsCollected, have to change together, or one share path stays broken. I still need to check where the screenshot file is written. Its extension and encoder should be PNG too, so that the file name, the bytes and the declared type all agree. A check on a device should share from both modes into a couple of apps and confirm the image opens, and it should pin that the intent's type is "image/png".